The texture-size calculation in ScrollController gives its locals the wrong names. In the landscape branch the value built from size.x is called height, and in the portrait branch the value built from size.y is called width. Rename them so readers aren't misled. Behaviour must stay the same.

The method takes an aspect ratio of size.x / size.y. If the ratio is above 1, it scales size.x by textureMultiplier, rounds up, and uses that as the first component of the Vector2Int. The second component comes from dividing by the aspect ratio. Otherwise it scales size.y and uses that as the second component, deriving the first by multiplying by the aspect ratio. So the landscape branch fixes the width and the portrait branch fixes the height, but the locals are named the other way round. The arithmetic is already correct; only the labels are swapped. That makes the code look buggy and invites someone to "fix" it wrongly.

I'll just swap the names, width in the first branch and height in the second. I won't restructure the branches or change the rounding. The returned values stay identical, so no callers need to change. A test should confirm the output is unchanged for wide and tall sizes and for the square case, where a ratio of exactly 1 goes to the else branch.